Ids loaded back through an archive aren't independent copies. The serializer writes each slot's raw pointer, so loaded ids break once the array they came from is freed. A damaged element count in the archive also isn't refused cleanly. Ids should survive a round trip on their own, and bad counts should throw a clear exception.

Each CUniqueTormeraId slot holds only a pointer to the id's text. The serialize path in Module1 writes and reads these slots with ArchiveWrite and ArchiveRead, chunk * 4 bytes at a time. That stores addresses, not text. The round trip only works while the source array is still alive. I'll write and read each id as its text through string-level archive calls. The read check then compares element counts rather than bytes, and a short read still throws archive exception code 3. A test should store ids, shrink the source array to zero with ane, and then load them.

Counts are the other gap. ane accepts a negative newSize, and it computes the new block's byte size as (uint)capacity * 4u, which can wrap to a small allocation. I'll make ane refuse a negative size through AfxThrowInvalidArgException and check that multiplication. The test should feed a count that reads as negative and expect ArgumentException. It should also feed a count whose byte size exceeds 32 bits and expect OverflowException. How the stream's count bytes decode is worth a second look.